The protobuf protocol definitions have been regenerated with a new naming scheme, and the tutorial script no longer compiles against them. It still refers to the old per-message packet index names, the per-proto packet group constants, and request enums such as the tutorial start/finish, random card, and exit-game types. None of these exist in the regenerated definitions. The tutorial's network requests and response handling need to use the new names. The wire values the server expects must stay the same, so that starting, drawing cards in, completing, and exiting the tutorial keep working end to end.

Today the Tutorial script builds its packets using names from the old generated protocol classes. Packet indices come from IndexNumbers, for example ProtoPrepare_Req, ProtoComplete_Req, ProtoGetCard_Req, ProtoExitGame_Req and ProtoFinishGame_Req. The group passed to ProtocolUtility.MakePacket is each message class's nested EnumPacketGroup.Group, cast to ProtoHeaderPackage.EnumPacketGroup. Request payloads use nested enums: EnumReq_Start, EnumReq_Finish, CardType_random and EXIT_GAME. The incoming handler on_protobuf_message does the same cast for ProtoBufHeaderProcess and switches on IndexNumbers res values.

The regenerated protocol replaces all of this. The other scripts being updated alongside this one point the same way. Each message class now has an EnumPacketIndex with one entry per operation, such as ePrepare, eComplete, eGet_Card, eExit_Game and eFinish_Game. Groups live directly in ProtoHeaderPackage.EnumPacketGroup as ePacket_Group_InGame_Tutorial, ePacket_Group_InGame_Card and ePacket_Group_InGame_Manager. EnumExitType now has eNormalExit. So the fix is mainly a rename. I use the header group enum directly instead of casting from a per-class constant. That removes the cast entirely and matches what Surrender and UIMulligan are switching to.

The request-side enums need more care. The tutorial prepare and complete requests, and the card request type, no longer seem to have named enum members I can point to. Surrender already writes proto_observer_exit_req.req = 1 as a literal, so I will set req = 1 for prepare and complete, and type = 1 for the random card request. The catch is that I am assuming the old EnumReq_Start, EnumReq_Finish and CardType_random all had the value 1. I should check the previous generated definitions or the server's expectations before committing to that. A wrong constant here would compile fine and fail silently at runtime.

The handler switch has a subtlety. It used to distinguish ProtoPrepare_Res from ProtoComplete_Res. With EnumPacketIndex, requests and responses probably share one index per operation, so ePrepare and eComplete are the case labels for responses too. I need to confirm the server echoes the same index on the response. If it does, the switch keeps its two cases. The prepare case still does nothing, and the complete case still unsubscribes on_message, sends exit-game then finish-game, and sets StaticVariable.isEndGame. The two labels must stay distinct values, or the switch won't compile. That at least gives a compile-time check.

The exit type moves from EXIT_GAME to eNormalExit. Surrender uses the same member for its normal exit, so the meaning lines up. I still want to confirm that the tutorial's old EXIT_GAME value maps to normal exit on the server and not to some other exit kind. Beyond this file, every other script that references IndexNumbers, the nested EnumPacketGroup.Group, or the old ProtoCommon and eCamp names has to move at the same time, or the project won't build. Those other scripts are being updated too, but I should grep for leftover old identifiers.

For testing, the project has to compile with no references to the old names. Then the key check is at the packet level. For RequestTutorial, DelayEnd and RequestCard, the group value, packet_index and req/type fields written into the CPacket should be byte-for-byte identical to what the old code produced. The exit-game and finish-game sends triggered by the complete response should also match. An end-to-end run of the tutorial against the room server, covering prepare, a card draw, completion and exit, should then confirm the response switch still dispatches correctly.